When a print job to the serial port fails partway through (for example, when a write times out), the port stays open. Later print attempts on that port can then fail because it is still held. A failed job should release the port before it returns its error result.

Right now `hComA` is a local declared inside the try block. It is created from the port name, the baud rate is set (falling back to 19200), handshake is disabled, and a 500 ms write limit makes a stuck write throw. The catch returns success false, the message, the jobs and the port name. It never touches the port, because the variable isn't in scope there. So any exception after the port opens, such as a write timeout, leaves the handle open until the garbage collector finalizes it. Meanwhile the next job probably can't open the same COM port.

I'll hoist the declaration above the try, initialise it to null, assign it inside, and close it in the catch. The null check covers failures that happen before construction, such as problems parsing the port name or baud rate. A finally block or a using statement would be tidier. I'm not choosing either because I don't know how the success path handles closing. It may already close the port itself, and I don't want to double-close or reorder anything there. For now only the failure path changes, and the return shape stays the same. Calling Close on a port that never opened should be harmless. A test should force a write failure, then check that the error result is unchanged and that the same port can be opened again right after.